Several names in the `Direction` enum, such as `Sender`, `Inbound`, `Outbound`, `InboundOutbound` and `OutboundInbound`, are duplicates of other values. Because of them, the End Points page lists more than one name for a single direction value. Each direction value should have exactly one name so direction choices are unambiguous.

The `Direction` enum gives five names to values that already have names: `Sender` and `Outbound` both equal `Send`, `Inbound` equals `Receive`, `InboundOutbound` equals `TwoWayReceive`, and `OutboundInbound` equals `TwoWaySend`. Anything that enumerates names per value, such as the End Points direction dropdown, therefore shows several labels for one value. In this service, the external-party code compares `direction` against `Direction.Sender` both for the " sends to BizTalk" label and for the Description text. Behaviour stays the same if it compares against `Direction.Send` instead, because the two names share a value.

I'm removing the aliases rather than hiding them in the UI, because that fixes the problem at its source. As a consequence, every use of the alias names has to be switched to the canonical ones: this file, the graph-edge logic in the web client controller, and probably other files that still need checking. A test should confirm that the End Points page renders exactly one name per value, for example "Receive" at 0 and "Send" at 1.